The value-conversion helper used by the invocation code is hard to read and hard to call correctly. Call sites in this file use single-letter methods, `a` and an overloaded `A`. `A` means three different things depending on its arguments: converting a value to a managed type, parsing an enum member from text, and trying to convert a value to a declared type. Elsewhere the same operations go by several other names (`ToPValue`, `FromObject`, `FromManaged`, `ToProduireValue`, `TryConvert`, `TryCast`). I want one consistent, descriptive name for each operation, used the same way everywhere, with no change in runtime behaviour.

The invocation code calls `Torbetix.PConverter.a` whenever it needs to wrap something as an `IProduireValue`. That something can be the actual phrase behind a particle parameter, a freshly built `IPhraseConvertible`, the raw phrase for a `文構造定義` parameter, the whole expression, a by-ref argument being written back, or the result of `POrdinalReceiver.ResolveValue()`. It calls `PConverter.A` for three unrelated jobs. One is converting an evaluated value to a parameter's managed type (`A(wi, simpleParam.ParameterType)`, `A(prod, mType)`). Another is turning text into an enum value (`A(wType, argPhrase.ActualText)` and its variants). The third is trying to coerce a receiver to a candidate's `DeclaringType` through an out parameter. At those call sites nothing but the argument types tells these apart.

The cause is naming, not logic. The converter has grown several aliases for the same operation. The other callers use `ToPValue`, `FromObject`, `FromManaged` and `ToProduireValue` for plain wrapping, and `TryConvert` and `TryCast` for conversion. So I'm settling on one name per operation and moving every caller over. Plain wrapping becomes `CreateValue`. Conversion to a managed type becomes `ConvertTo`, which sits next to the existing three-argument `ConvertTo(f[i], parameters[i].ParameterType, g)` and the generic `ConvertTo<T>`. Enum parsing from text becomes `_EnumFromString`, and the try-convert with an out value becomes `_ConvertTo`. The leading underscore on some names follows the naming chosen for these helpers across the codebase. Its exact meaning is unclear to me, so I'm matching it rather than inventing my own. I considered keeping `a` and `A` as shims forwarding to the new names. That would leave the ambiguity in place for anyone reading this file, so I'm replacing every call instead.

The risk is overload resolution. `a` was called with arguments of quite different static types: an `IPhrase`, an `IPhraseConvertible`, the expression, an arbitrary `object`, and `args[pNum]`. `CreateValue` has to pick the same behaviour for each. It matters most for the `文構造定義` branch, which wraps the phrase itself rather than evaluating it, and for the expression passed to `ProcedureExtendSingleParameter`. If `CreateValue` has a typed overload for phrases and a general `object` one, I need to confirm each call still lands on the one `a` used. Likewise, `ConvertTo(prod, mType)` must not bind to the generic or three-argument form.

The enum branch takes the text from three places: an enum name, string constant or type token; a `メンバ名字句`; or `ToString` of an evaluated complement. All three must keep calling the string-based enum parse. None of them should fall through to a general conversion.

The receiver fallback has to keep its contract. When `_ConvertTo(candidate.DeclaringType, selfValue, out prod)` returns false, the original `selfValue` stays as the receiver and the call fails later at dispatch. Only the name changes here, not which value survives.

Other callers move in step. The assignment and variable-storage paths switch from `TryConvert` to `_ConvertValue` and `_ConvertTo`. The evaluator's enumerable handling switches to `_ToProduireValue` and `_ConvertItems`. Managed field and property access switch to `ToManagedValue` and `CreateValue`. Anything not yet moved will fail to compile, which is the check I want. Tests should show that behaviour is unchanged. They should cover: passing an enum argument as a literal, as a member name, and as a computed string; a by-ref complement being written back; a `文構造定義` parameter receiving the unevaluated phrase; an ordinal receiver resolving to its value; and a receiver that cannot be converted to the declaring type still reporting the dispatch failure.